In the quiz question screens, pressing a face button on the gamepad records a different option from the one the button names. X records option A, A records B, Y records X, and B records Y. True/False behaves the same way: X means True and A means False. Players who press the button matching the coloured option on screen get the wrong answer marked. Each button should record its own letter: A green, B red, X blue, Y yellow. True/False should answer on A (True) and B (False). The same mapping should hold in every question type.

Right now every question-type branch in the input handler loops idx from 0 to 3 over the four players. For each player it checks IsNewButtonPress and appends a letter to WorldRules.playerResponse[idx], but only when WorldRules.playerResponded[idx] is still false. The letters are rotated against the buttons. Buttons.X appends "A", Buttons.A appends "B", Buttons.Y appends "X" and Buttons.B appends "Y". One branch has a comment saying the stored letter is the on-screen option slot and must match the question box art. The True/False branch listens only to X (stored "A", True) and A (stored "B", False).

The art and the option colours follow the controller itself: A is green, B is red, X is blue, Y is yellow. So the rotation is simply wrong. A player pressing the green A button to pick the green option gets "B" recorded. I want each button to append its own name's letter. Then the stored letter, the button pressed and the option drawn in that colour all agree.

The loop and the appended strings stay as they are, including the "A", "B", "X" and "Y" letters the marking code probably compares against. Only the button each check listens to changes, so answer comparison and the two-press Term/Unit grid responses keep their encoding. I considered adding a lookup table from button to letter, or swapping the letters instead of the buttons. Swapping letters would keep the same wrong physical mapping. A table is a larger change than this needs. Pointing each check at its matching button is the smallest fix that reads correctly.

The same block is copied into five places: the branch with the explanatory comment, three more four-button branches, and True/False. All five need the same swap. If I miss one, that question type stays scrambled. The old comment describing the rotation has to go, replaced by one stating that each button stores its own letter by colour. The True/False comment should now say A is True and B is False. X and Y stay ignored in True/False, as before.

On edge cases, responses are concatenated, so a grid question built from two presses must compose correctly. With the new mapping, X then B gives "XB", and that should select the cell the grid layout places there. I should check that the grid indexing treats those letters as the same buttons the art shows. The playerResponded guard still blocks input after a player has answered, and that is untouched. The drawing code probably already uses A/B/X/Y colours consistently, but it is worth a look.

A test should press A, B, X and Y on players one to four of a four-option question. It should assert that each player's recorded response equals the text of the option with the matching letter. For True/False, A on player one should give True and B on player two False. For a Term question, pressing X then B should select the expected grid cell. That pins the mapping per button rather than per slot, which is exactly what was broken.